IdentityService carries leftover noise that makes it harder to read: a throwaway local that exists only to be returned, and a double cast through Identity before converting a group to string. This should be tidied, like the similar cleanup elsewhere, without changing behaviour.

When there are no members, the fallback path builds a GroupMembers from two new empty lists, stores it in emptyResult, and returns it. The local adds nothing, so I return the new object directly. A fresh object is still built on each call, so the comment about callers not sharing lists stays true. In the group-owner check, groupIdentity is cast to Identity and then to string before it goes to CheckCurrentUserIsGroupOwnerAsync. That intermediate cast is probably redundant. C# looks for user-defined conversions on the source type and its base classes, so (string)groupIdentity should resolve to the same operator declared on Identity.

The risk is that GroupIdentity, or something between it and Identity, declares its own string conversion. In that case dropping the cast would quietly change the groupUid sent to the server, so I need to check that first. The same simplification applies to the user identity in TargetingPropertyServiceWithoutCache, where the same check is needed. A test should pin the exact groupUid string produced for a known group identity. Another should confirm that two calls on the empty path return distinct list instances.